The embedded CMake project editor and the code around it are full of casts to types the expressions already have. Examples are casting a framework to the BSP framework type just to read its BSP target, casting to the base framework type to read its key, casting a target record to its own state type, and casting a project or context to the context type to reach its settings or directory. This clutter makes the code hard to read and review, and it hides which conversions actually matter. The casts should go, and the behaviour of every affected operation must stay exactly the same.

In EmbeddedProjectEditor, almost every access to a framework's BSP target is written as a cast of `framework` to `FrameworkKinds.BspFramework` followed by `.BspTarget`. This happens when loading the profile for a new standalone framework, when deciding whether to emit `BSP_ALIAS` (the name is compared to "BSP"), when locating the BSP for configuration edits, and in `RemoveFramework`. Framework keys are read through a cast to `FrameworkKinds.FrameworkData`, even though `fw` already comes from that family. The rename path casts the result of `GetOrCreateTargetRecord` to `TargetState` before touching `Overrides`, while the very next lines use `record.RenamedFiles` with no cast at all. The project passed to `ProjectConfiguration` is cast to `CMakeProjectModel` just to get `ProjectSettings`.

None of these casts carry meaning that I can see. The members they reach are probably available through the declared types already. That is why `record.RenamedFiles` works uncast, and why `BspCMakeProject` already reads `.BspTarget` off a plain `as FrameworkKinds.BspFramework` result. The real problem is noise. Readers have to stop at each cast and work out whether it narrows the type, whether it can throw, and whether something polymorphic depends on it.

I plan to drop the casts where they sit and let the compiler resolve the members through the static types. I do not want to add helper properties or wrapper methods, because that would bring in new surface for something that is only a readability fix. The same pattern shows up in `BspCMakeProject`, where `Context` and `this` are cast to `ProjectContext4` or `CMakeProjectModel`, `bsp` is cast to assign `BspTarget`, and `package` is cast to set `FrameworkKey`. It also shows up in `ImportedProjectSynchronizer` with `native` and in `ProjectConfiguration` with `this`. I will clean those files in the same pass so the style stays consistent.

The risk is a cast that is really a downcast. In `RemoveFramework` and the configuration path, the parameter is typed `FrameworkKinds.FrameworkData`. If `BspTarget` were only declared on `BspFramework`, removing the cast would either fail to compile or, if a same-named member exists higher up, quietly bind to a different member. I need to check that `BspTarget` on the declared type is the same member the cast reached, and not a hiding one. I also need to check that no caller passes a non-BSP framework and relies on the `InvalidCastException`. Right now, a null `BspTarget` leads to "Failed to locate the BSP". That message and the `?? throw` have to stay as they are. The same checks apply to `TargetState.Overrides` versus whatever `GetOrCreateTargetRecord` returns, and to `ProjectSettings`, `ProjectDirectory` and `IdeInfo` through `ProjectContext4`. An explicit interface implementation or a `new` member would make the cast significant.

If the solution builds cleanly without warnings about hidden members, that is good evidence the bindings are unchanged. I still want to look at the member declarations themselves instead of trusting that alone.

Tests should pin down the observable results. Adding a standalone framework with a BSP target not named "BSP" should still write `BSP_ALIAS` with that name, and a target named "BSP" should not. Removing a framework whose BSP target is null should still throw "Failed to locate the BSP". Adding sources should still update `AdditionalSourceFiles` in EFP.xml under the correct `FrameworkKey`, with no duplicates. Renaming or deleting a framework file should still record `NewName` or `IsDeleted` in the target's overrides.